Picking a random item from a list with a filter condition does not give each matching item an equal chance. Items that fail the condition shift the odds toward the matches that follow them. Selection should be uniform across only the items that meet the condition.

Today the method sets the per-item slice as 1/list.Count, over the whole list. It then walks the list, raising currentThreshold by one slice at each match. At each non-match it lowers globalThreshold by a slice instead. That subtraction does not renormalise anything. It just pushes the random draw toward whichever matches come right after the rejected items. Take four items where only "a" fails. The old logic hands "b" roughly half of the draws, where it should get a third. The fix is to size each slice as one over the number of matching items and drop the adjustment in the else branch. The matches then tile [0,1] evenly. This needs System.Linq for Count with a predicate.

One side effect is that the condition now runs twice per item, so a condition with side effects or real cost behaves differently. That is probably acceptable for a utility like this. When nothing matches, the float division by zero gives infinity. I need to check what the method then returns, probably lastMatch's default. A test should draw many times, say 300, with a condition that excludes the first item. It should assert that the next item's share stays near a third, within a tolerance band.